Two safety reports go wrong on ordinary data. The power rotating hook adapters report, run over a passed form whose template section has no fields, should still give that adapter's section, with the "Disassembly required." note as its only measurement. It probably drops the section or fails today. The failed iron report should show each form's failure date in the user's time zone, as given by the report's time zone offset. It does not seem to honour that offset now. Both reports go to customers, so a missing section or a shifted time is a real fault.

I have two reports to fix, and for each I want a domain test that runs the whole service rather than a single helper. I still need to read both services closely. For the power rotating hook adapters report, I suspect the section and its measurements are built by walking the template section's fields. The disassembly note is probably added only as part of that walk, or only once at least one field has been seen. That would explain a form with no fields ending up without its section. For the failed iron report, I suspect `DateFormFailed` is formatted straight from the form's completed date, and the `TimeZoneOffset` on `SafetyReportParameters` is ignored.

On the hook adapter side, one option is to skip sections that have no measurements. That is the easy route the current shape invites, but it gives the wrong answer: an inspector who passed the form still needs to see the adapter and the disassembly note. So the note should be added whether or not any fields come before it. The section then always has at least that one measurement. I should check that a section with fields still gets the note exactly once, after its fields, and not a second copy.

For the date, the offset is given in minutes and follows the browser convention, so 300 means UTC-5 and has to be subtracted from the UTC time. I will apply it as a plain minute offset. Going through `TimeZoneInfo` would not fit, because the parameters carry a number, not a zone id. The existing output format stays as it is; only the instant being formatted moves. Edge cases to keep in mind are an offset of zero, negative offsets for zones east of UTC, a shift that crosses midnight and so changes the day, and a form with no completed date, which must not throw.

The setup for the tests matters. The hook adapter report needs a `CustomReport` with the code `powerRotatingHookAdapters`, and a `ReportOption` with that report id whose option lists the tenant, a section image and a description. Otherwise the report probably finds nothing to show. The custom report has no public constructor, so I build it from JSON with `AllowNonPublicDefaultConstructor`. The template is made through `FormTemplate.CreateNew` with one section, "Adapter", and an empty field array. The form is set to Pass and saved through `ChangeStatus`. The failed iron report needs a default `Theme` seeded. Its form is set to Completed with a completed date of 2 March 2026, 14:30 UTC.

The first test should check that the single `PowerRotatingHookAdapters` entry has exactly one `CriticalLoadPathSection`. That section should have exactly one measurement, whose field name contains "Disassembly required.". The second test should run with `TimeZoneOffset = 300` and check that `DateFormFailed` ends with "2026  09:30:00". The two spaces belong to the existing format. Checking only the end keeps the test free of the month and day layout, while still proving the five-hour shift.

Both tests use `Create<...>` with a `RecordingReport`, like the critical load path test above them, so they stay consistent with the rest of the class. They need new using directives for the DrameTor failed iron and TaldeNex CLP hook adapter domain namespaces. They also need the form template, report option and DrameTor model namespaces. Other test files are changing at the same time, but these two tests stand on their own.